In the `GetModifiedPartsIndirectly` override, the local that holds the collection of indirectly modified tooth parts is called `tmp`. The name says nothing about what it holds. Rename it so the method reads clearly, and keep its behaviour exactly as it is.

The override calls `base.GetModifiedPartsIndirectly()` and stores the result in `tmp`. If `Config.ApplicationSettings.CorrectPlacementProcessorAllowForProstheticTooth` is set, it adds `ToothPartType.ProstheticTooth`. It then always adds `ToothPartType.ApproximalContact` and returns the collection. The logic is fine. The only problem is that `tmp` hides the fact that this is the set of parts the processor touches indirectly. I'm naming it `modifiedParts` to match the method name.

This is a rename of one local, so nothing outside the method is affected. I'm deliberately not restructuring anything else. The condition stays as it is, the order of the additions stays the same, and the base collection is still changed in place and returned. No other files need edits. A test, if one is wanted, would check that `ApproximalContact` is always in the result and that `ProstheticTooth` is there only when the setting is enabled, the same as today.